A momentary button does not show as pressed or released when the tag value and the configured pressed or not-pressed value differ only in formatting, for example "1.5" against "1.50". The comparison should treat numerically equal text as equal, as the code comment already promises.

Right now the handler normalises the pressed and not-pressed expressions through FormatValue. It then compares them with momentaryButton.Tag.Expression exactly as it arrives. The comment says both sides are normalised so that "1.5" and "1.50" compare equal with two project decimals, but only one side is. So a tag reading "1.5" never matches a pressed value formatted as "1.50". The pressed branch is skipped, and the not-pressed check returns early too.

The fix is to format the tag expression once with the same FormatValue and reuse that local in both the pressed and the not-pressed comparison. That avoids calling the formatter twice and keeps the two checks consistent. The subscribe handling after the not-pressed check stays as it is. A test should feed an unformatted tag such as "1.5" against a pressed value of "1.50" and check that the pressed path runs. It should do the same for not-pressed with subscribe false. Non-numeric values probably still need a check that FormatValue passes them through unchanged.